Platform tests and saved-data tests set the plugin up in different ways. The platform tests never point the cloud slots at the test's folder, and some of their "new run" steps skip work the saved-data tests do, so the two suites can drift apart. Coverage is also missing in two places. Nothing checks that spending coins reaches the game-services "spent" event with the right amount, and I suspect it currently doesn't. Nothing checks that the in-game reward notice appears on the side of the UI the player chose. Both flows should be pinned down.

Today the `PlatformTests` constructor resets `Plugin.Core` and reloads the `SecurePrefs` key, and nothing more. The saved-data tests also set `AndroidPlugin.GameServices.AppState.folder` to a cloud folder under `dataPath`. The platform tests go through the same `Boot` with a `Cloud` component, so their cloud slots probably land wherever the previous test left that folder. Their mid-test restarts are uneven too. The A/B test calls `EngineLoop.Reset(dataPath)` and never reloads the key. The restore test resets into a "new" folder and reloads by hand. I want one shared routine for "fresh plugin" and one for "new run", owned by the saved-data tests, so the two suites can't diverge.

For the fresh plugin, I'll lift the saved-data constructor body into a static `FreshPlugin(dataPath)`. It resets the core, sets the cloud folder, and then reloads the key, so the key is read once the folder is in place. Both constructors call it. For the new run, the private `Restart` becomes a static `NewRun(path)` that creates the directory, resets the engine at that path and reloads the key. That replaces the hand-rolled `dataPath2` blocks and the `Path.Combine(dataPath, "new")` restart in the restore test. Creating the directory inside the helper matters: the "new" folder in the platform test was never created before resetting into it.

The real gap is transaction quest events. `QuestEvents` has `propertiesTransaction` entries with a `depense` flag, presumably meant to report coins spent. In the property's setup, the code subscribes `changed_` to `onchange` but then calls `changed(pref.f.val)` once up front. That is a different method from the one wired to the event. For the transaction variant this probably leaves the starting balance unrecorded, so the first real drop is measured from the wrong point. Calling `changed_` at setup, the same path later changes take, should seed it consistently. I'll still check what each of the two methods does before settling on that one-word fix.

The test needs a second service event, `spent` mapped to `CgkE_spent`, added in `Boot` beside `kills`. Then the flow:
- Add a transaction prop on `pref_coins` with `depense = true` and set coins to 500 before the panel connects.
- Seed both events at 0 on the fake service.
- Drop coins to 300 and let the loop run.
- Assert `CgkE_spent` equals 200.

An off-by-baseline bug would show up as 300 or 500. I'm also raising the post-connect wait from 2 frames to 5. Connection now has more to do, with two events to register, and I'd rather not have a flaky timing.

The reward notice gets its own check. Build an `InGame_MessageNotif` with 11 icons and hide both panels. Call `AddNotif` for coins and expect the left panel active with "+500". Hide and finish hiding, switch `pref_uiMode` to `Droite`, add crystals, and expect the right panel with "+20". Running `HideNotif` then `EndHideNotif` between the two covers the state reset. Without it, the second notice might be queued or land on a stale panel.

One more small fix: the shop helper should start the help button's `pan_helpPopup` inactive, as a scene would. Otherwise later shop assertions may see a popup already open. Finally, in the saved-data round-trip, I'll assert that no per-pref data file exists before the frame step. That confirms writes are deferred to the step, so the new-run helper is really testing a reload from disk.